Over Modbus TCP, reads and writes sometimes fail with spurious CRC errors because a reply can arrive in several pieces. Also, when the device answers with a Modbus exception reply, the real exception code is lost instead of being reported. Both should be handled correctly.

Right now GetResponse makes one Receive call into the fixed-size response buffer and returns. On a stream socket that call may return only part of the reply. The rest of the buffer then holds stale zeros, and the caller's CRC check fails. The fix is to keep receiving at the current offset until the buffer is full. A zero return means the peer closed the connection, so I throw a SocketException for that case, since the callers already catch that type. I could lean on the receive timeout alone, but that would spin forever on a closed connection, since Receive returns zero at once rather than waiting for the timeout.

An exception reply has the high bit set in the function code and is only 5 bytes long. Waiting for a full buffer would hang until the timeout. So once 5 bytes are in and response[1] has 0x80 set, I shrink the buffer to 5. If CheckResponse passes, I throw with the device exception code. If it fails, the caller's CRC check on those 5 bytes reports the error. Tests should cover three things: a split reply that still reads correctly, an exception reply whose status ends with the exception code, and reconnecting after Close, which SocketCommunication probably needs a fresh socket for.